In the Android adapter's bind code, the item pulled from MeasurementCategories is held in a local named `measurement`. That makes it read like a single measurement when it is really a category. Rename the local so it says what it holds, with no change in behaviour.

When a view holder is bound and MeasurementCategories is not null, the code takes the entry at `position` and stores it in a local called `measurement`. It then uses that local in three places: to set the checkbox's Checked state, to pass to ResourceHelper.GetIconName when choosing the icon at size 192, and to pick the icon's alpha, 1 for checked and 0.5 for unchecked. The name suggests a measurement object, but the value comes from a collection of categories. That can mislead anyone reading the adapter, especially next to nearby code that may handle real measurements.

I will rename the local to `measurementCategory` and update all three uses in this method. The position tag and the click listener setup never touch the local, so they stay exactly as they are. It is a pure rename of a method-scoped variable, so nothing outside the method changes and no new test is needed. The existing binding behaviour, covering checkbox state, icon choice and opacity, should stay identical.